Pasting a block from the clipboard into a grid that extends past the grid's last row or column can throw an out-of-range error. A failed insert during paste also leaves the grid manager stuck in update mode with unique constraints locked. Paste should clip to the grid, and the grid should stay usable after a failed insert.

The paste path first calls BeginUpdate and LockUniqueContraints on GManager. It then writes each clipboard cell into dtbl.Rows[rowIndex - 1 + r1][colIndex - 1 + c1] for every r1 below rowsToPaste and every c1 below colsToPaste. Nothing checks that those indices fit the table, so a block pasted near the bottom or right edge indexes past Rows.Count or Columns.Count and throws. Separately, the insert-rows path returns false as soon as InsertRecord fails. That early return skips UnLockUniqueContraints and EndUpdate, so the manager stays mid-update and locked.

I'll add the bound to each loop condition. Cells outside the table are then simply not written, and everything inside still pastes. I prefer this to rejecting the whole paste. On the failure path I'll unlock and end the update before returning false. The same pattern repeats in sibling grid files, which need the same edits. Tests should cover an oversized paste at the last row and the last column, and a failing insert followed by a successful edit.